The small master-data dialogs (inventory sub-group, storage location, vehicle, card classification, service status, ship-via) each carry their own copy of the same add/edit/delete dialog: the same Save and Cancel buttons and layout, the same row loading on edit, the same save-or-insert-then-close flow and the same confirm-then-delete logic. Any fix or wording change has to be made six times, and the copies can drift apart. I want that common behaviour defined once. Each dialog should keep only its own fields, checks and SQL, and work and look exactly as it does now.

Today frmDataKelompok2 derives from frmStandar and does everything itself. It keeps _id and _isEdited. It builds panel4 with btnBatal and btnSimpan through MasterLayout.AddButtons and sets lbInfoDataMaster and the panel10001 line image in the constructor. Run loads "select * from INVENTORY_GROUP2 where noindex = {0}" when editing and then calls ShowDialog. The internal Simpan method checks the fields, takes a new noindex from GetTableNoindex when adding, runs the update-or-insert and closes only when that succeeds. HapusDataSubKelompok reads the name, refuses when INVENTORY.kelompok2 still uses the row, asks for confirmation and deletes. frmDataLokasiPersediaan and frmDataKendaraan contain the same code almost line for line. Only the table, the columns, the usage query and the field checks differ.

So I am adding an abstract frmDataMasterDialog between frmStandar and these forms. It takes the table name in its constructor and owns the shared pieces: _id, _isEdited, the button panel, Run, Simpan, and a HapusData(kolomNama, id, sqlDipakai) helper. A form supplies three overrides. IsiData fills its fields from a DataRow, CekSebelumSimpan validates them, and SqlSimpan returns the update-or-insert statement for the current _id. I prefer this to a static helper or a configuration table because these forms are already WinForms subclasses of frmStandar. Inheritance keeps the designer-style InitializeComponent intact and lets each form keep its own column names and its own odd lookups, such as the CARDS owner on frmDataKendaraan. A small Diisi(textbox, message) helper replaces the repeated "show message, focus, return false" block in each check.

For this form, IsiData sets kode and nama. CekSebelumSimpan becomes a chain of two Diisi calls with the same messages as before. SqlSimpan is the same statement with _id, kode and nama. HapusDataSubKelompok keeps its public name so callers don't change, and only passes "nama", the id and the INVENTORY kelompok2 count query. The form's own layout is down to the two AddField calls plus a SusunDialog(title, height) call with "Data Sub Kelompok Persediaan" and 164. That call has to reproduce the client size, border style, start position, title, button wiring and separator sizes that used to be set here. Since the info label text was "Masukkan " plus that title, it is probably derived from the title. I need to confirm that the wording stays identical.

Edge cases. The order inside Simpan matters: the new noindex has to be assigned to _id before SqlSimpan is called, because the form reads _id. A failed check or a failed query must return false and leave the form open, as it does now. HapusData has to accept a null sqlDipakai and skip the usage check, which frmDataKendaraan relies on. The location form's query uses {0} twice, so the base must format it with the id as the only argument. When editing and no row matches, the fields should stay empty as before. The old per-row loop meant the last row wins, which doesn't matter with a noindex match.

Other things to update: the other five forms get the same reduction. The base has to keep Simpan reachable from whatever calls it internally today. The old components field and Dispose override go away, so I should check whether frmStandar already handles disposal. I also need to make sure the name is still set per form, since code may look forms up by Name.

Tests should cover the following. Saving with an empty kode or nama returns false, shows the same message and keeps the dialog open. Adding inserts a row under a fresh noindex, and editing updates the existing one. Deleting a sub-group still referenced by INVENTORY.kelompok2 is refused without deleting. A vehicle can be deleted with no usage check. The dialog title, the info text and the size come out as they were.